The side panel tests cover disposal and re-attachment separately. One test clears the data context and checks that events no longer reach the side panel. Another sets a new context after an earlier removal. Nothing checks the real sequence: a panel is disposed, events then keep going only to the main panel, and then the host shows the panel again with a fresh data context. I want that full lifecycle covered in one scenario.

Right now DisposingASidePanelWithoutDataContext builds a main and side panel, clears the panel's context, and raises an "order" event from main. It checks that onMainOrder fires and onSideOrder does not. A separate test, ANewDataContextAfterTheSidePanelWasRemoved, calls SetDataContext(null, null) and then sets a NoFacade, asserting that DataContextInternal is the same object. That second test never raises an event in between. So it does not prove that a panel which has really stopped receiving events can still take a new context.

I'll fold the re-attach step into the end of the disposal test and rename it DisposingASidePanelWithoutDataContextAndSettingANewOne. After the event assertions, the test will create a NoFacade, pass it to panel.SetDataContext(context, null), and assert Same against panel.DataContextInternal. A short comment will say the host shows the side panel again. The standalone test then adds nothing, so I'll delete it rather than keep two tests doing nearly the same thing. No production code changes. If the new assertion fails, the bug is real: something in the disposed state blocks re-attachment. It is worth a later check that events reach the side panel again after re-attach, but that may depend on more setup than I want here.